The client listener has several faults. Connections from hosts outside the configured allowed networks are accepted anyway, so that setting does nothing. Stopping the listener, or failing to bind its port, raises an unhandled socket error on the listening thread. Failures are logged to the event log as Information and then swallowed. NotifyClients never rejects an empty group list. The listener should turn away disallowed hosts, shut down cleanly, validate its input, and report errors as errors.

In the client handler, the code calls `m_allowedNetworks.Exists(...)` with `IPNetwork.Contains` against the remote address and then throws the result away. Every host gets through to `Negotiate()`. I'll act on the result. When the address matches no allowed network, I send "ERROR: The connection was refused" as plaintext, because negotiation hasn't happened yet. Then I throw so the handler stops before negotiating, probably ending in that method's own error handling, which still needs a look. In `NotifyClients`, the second guard checks `String.IsNullOrEmpty(username)` again, so its "groups cannot be empty" message can never fire. It should test `groups.Count == 0`. A null `groups` would still fail differently there, and the callers need a look for that.

`ListenForClients` calls `m_tcpListener.Start()` and `AcceptTcpClient()` with no handling. A bind failure, or `Stop()` closing the listener while accept is blocked, throws `SocketException` on the thread. I'll report a start failure through `Error` and return. A `SocketException` from accept I treat as the shutdown signal and simply return. The existing catch that writes to the event log as Information and carries on should log as Error and rethrow, so the caller learns of the failure. Tests should check three things: a host outside every allowed network receives the refusal string and is never negotiated; an empty group list throws `ArgumentException` naming "groups"; and calling `Stop()` ends the listen thread without an unhandled exception.